This content view model refers to adjust results, outline types, controller types and exposure types by names that don't match the rest of the code. Other view models already look up controllers with `ProjectManager.ControllerType.CameraController` and `ProjectorController`. Here, auto-adjust history, the projector-outline branches, camera capture lookup and black-level exposure all use mismatched or vague names such as `OK`, `PJBright`, `CAM` and `RESERVED`. Please bring this file into line with the names used elsewhere. Saved history, projector handling, camera capture and black-level exposure must behave as intended, and the file must build against the current enums.

This file drives auto-adjust and black-level work for a content area. It records each attempt with `AutoAdjustVm.SaveHistory(AdjustResultTypes.OK)` or `NG`, and later reads history back by comparing `item.AdjustResult` against the same two members to pick `GL_OK` or `O_CA_NotCompleted`. Several blocks iterate `contents.PjLayoutInfo.PjLayoutList` and only touch each device ID when `ContentsOutlineTypes == ContentsOutlineTypes.PJBright`. Camera capture and the "Last" exposure restore fetch controllers with `ProjectManager.ControllerType.CAM` and cast the result with `as CameraController`. Black-level exposure passes `ExposureType.RESERVED`.

The problem is that these member names don't line up with the rest of the code. Sibling view models fetch cameras with `ControllerType.CameraController`, and they are moving projector lookups from `Local` and `GEO` to `ControllerType.ProjectorController`. So this file is out of step. At best it fails to build against the enums as they now stand. At worst it keys lookups off the wrong members. A lookup key that finds nothing is quiet here: `as CameraController` yields null, and the code just skips the capture.

I will switch each usage to the descriptive member. `OK` and `NG` become `AutoAdjustOK` and `AutoAdjustNG`. `PJBright` becomes `Projector`, `CAM` becomes `CameraController`, and `RESERVED` becomes `BlackLevel`. I could add aliases for the old names in the enums, or cast integers to keep old call sites working. Both keep ambiguous names alive, and the other view models are already converging on the descriptive ones, so a straight rename at the call sites is the cleaner fix. I won't change any control flow. The conditions, loops and null checks stay as they are, and only the compared or passed member changes.

Consistency inside the file is the main edge case. History is written in four places: the default-projector branch, the free-shape download branch, the geo adjust, and the black-level adjust with its temp directory. It is read in one place. If any writer kept `OK` while the reader moved to `AutoAdjustOK`, successful attempts would show neither label. Likewise, `ExposureExecute` and `GetCameraSettingFromPre` must both use `ExposureType.BlackLevel`, or "Last" would restore a setting from a different exposure slot. The whole-screen branch combines `FreeShapeSaveIn == 0` with the outline check, and only the outline member should change there. I still need to check how history entries are persisted. If `AdjustResult` is serialized by name, history files saved under the old names may no longer map cleanly, and that needs a look before shipping.

Beyond this file, other view models need the same treatment. `Local` and `GEO` lookups become `ProjectorController`, the typed `GetController<CameraController>` call goes back to the plain overload with a cast, and named-argument calls are simplified. I should also grep the whole project for any remaining `PJBright`, `RESERVED`, `CAM` or bare `OK` and `NG` references, so nothing still compiles against a member that no longer means what it says.

A test should pin down the following. A successful adjust saves a history entry that displays the `GL_OK` text, and a failed one displays `O_CA_NotCompleted`. A content area with the projector outline type walks each device ID in every layout. Camera capture obtains a non-null `CameraController` for each `camLayout.CameraID`. The black-level exposure run and the "Last" restore use the same exposure type, so a saved setting is found again.